The landmarks test stops once the markers tab reports "1/5" landmarks. It never checks that the tab's shop lets the player buy more. The test should also open that shop and confirm it offers the card that raises the landmark limit, so a broken route to buying that card gets caught.

Right now the test taps the menu's ShowLandmarks until a marker item shows up in the Markers tab. It then asserts that MarkersTab(Clone) lists Open, OpenShop and OnBackClick, and that CurrentLandmarkAmount reads "1/5". Nothing exercises OpenShop. So if that button stopped reaching the purchase screen, or the screen lost the limit-raising card, the test would still pass.

I'll extend the same test instead of writing a new one, because this state already takes several taps to reach. I use the existing TapUntil helper on MarkersTab(Clone).OpenShop and wait until an itemPrefab(Clone) appears inside PurchaseShopItemsTab's itemsContainer. Waiting for the item, not just the tab, prevents asserting before the list has filled. After that I check run.Host.Show() for the Name value "CardIncreaseLandmarksLimit_Name". That is probably a localization key, so matching it exactly pins the specific card without depending on where it sits in the list.